Two comments in the backup and restore engine read badly. The ExportXML comment says the schema target "is not written", which is vague and hard to follow. The restore comment wraps at an odd place, leaving one line overlong. Maintainers rely on these comments to understand the export flags and the restore behaviour, so both should read clearly. No behaviour change is wanted.

The export path calls ExportXML for a table. It sends the data to backUpFileFullPath and uses acEmbedSchema, so the schema goes into that same file. The current comment says "the schema target is not written", which leaves a reader unsure what the "target" is. I'll say plainly that the schema goes into the data file too and that no separate schema file is written. The note on 1 | 32 = 33 and on the trailing Missing arguments stays as it is. In the restore branch, the comment has one overlong line followed by short ones. I'll rewrap it so the sentences about a missing table and an existing table sit on even lines, with the same wording.

Only comments change, and the args array and the tableExists branch are untouched. So there is nothing new for a test to pin down, and existing tests of backup and restore should pass as before. A related comment in the GUI compacting code is being corrected alongside this, and it needs no extra work here.